Controls that let a script attach a tag to a row currently accept any value, including functions, iterators, tasks and refs. A tag should hold only plain data or an object. Anything else should be rejected with a clear type-mismatch error at the point where the tag is set.

A control keeps a row's tag on the script's behalf and hands it back later. Nothing in WebRuntimeSession limits what that value can be. Callables, iterators, tasks and refs are code or live runtime handles, not data. Holding one past the moment it was passed in is not what a tag is for. I am adding one shared check, a static internal ValidateOpaqueValue on the session. It rejects a Value when IsCallable, IsIterator, IsTask or IsRef is set. Otherwise each control would repeat its own ad hoc test.

The error is a RuntimeError with ErrorCategory.TypeMismatch and SourceLocation.None. That matches how some other native members in the runtime report bad arguments. Strings, numbers, booleans, arrays and objects must still pass. The tag-setting methods on the controls still need to call this before storing anything. Tests should check that each of the four rejected kinds raises TypeMismatch, and that a plain value and an object are stored unchanged.